When the remote script step that applies new database credentials returns a response with no usable boolean "status", or the call itself fails, the error is only logged and the configuration is left in its new, unverified state. Any failure of this step should be treated as a failed update and rolled back, so a bad response cannot leave broken credentials in place.

Right now the script step calls restLocal.ConsumeServiceJason() with a 180000 ms timeout and then hands restLocal.stringResult() to bdConfig.validateApplier to set updete. If the response lacks a "status" field or it isn't boolean, validateApplier throws. The exception skips the `if (updete)` decision entirely and lands in the outer catch, which, as the existing comment says, logs the error without rolling back. The same path probably applies when the service call itself throws, for example on a timeout. Either way the system is left on credentials the script never confirmed.

I'll wrap just the service call and the validation in a local try/catch that sets updete to false. The existing success/failure branching then runs, and its false branch probably performs the rollback, which I still need to confirm. Editing the outer catch to roll back instead would also catch unrelated failures earlier in the method. Tests should cover a missing status, a non-boolean status and a throwing service call, and each should end with the original credentials restored.